The Tournamania tournament view models still use the game icon and game model types from the Games API model namespace. Those types now belong in the shared common model. Tournament data should also carry time-to-finish and duration values that can exceed the range of an int.

Right now this tournament model aliases GameIconViewModel to BRITEVEX.Games.API.Model.GameIconViewModel, and its Machines list is built on that type. Sibling Tournamania files do the same, and one of them also aliases GameModel to the API type. The shared types in BRITEVEX.Shared.Common.Model are what the rest of the code is moving to. Keeping the API alias would leave Machines typed differently from whatever the shared layer produces. So I am pointing every alias at the Shared.Common.Model versions. I am keeping the alias lines rather than deleting them because both namespaces are still imported, and without the alias the names would be ambiguous.

Ttf and Duration are int today. I am widening them to long. They probably hold durations in a unit that can overflow int, much as Prize is already long. Anything that assigns these fields or does arithmetic with them, for example to compute TimeToFinish, needs a look for narrowing casts. The remaining Tournamania files and any mapping code also need checking so they construct the shared GameIconViewModel. A test should deserialize or map a tournament whose Ttf and Duration exceed int's range and confirm the values round-trip. It should also check that Machines is filled with the shared icon type.